The native event callback assumes every incoming event handle is a ComPrimitive event and wraps it as that type. Link events also arrive through this path and get wrapped as the wrong type. Events should be wrapped as their real type, and anything that is not a primitive event should be ignored cleanly without leaking the wrapper.

Right now onEvent calls createObject with a hard-coded eMCDCOMPRIMITIVEEVENT and casts the result to DtsComPrimitiveEvent. For a logical-link event the handle is probably wrapped as a primitive event anyway, or the cast fails and the wrapper is simply dropped. Either way the object type is never checked. I ask the native side for the real type with CSWrap.CSNIDTS_DtsObject_getObjectType. I treat a non-zero return as an error and bail out early, because I have no usable type to wrap. Then I call createObject with that type, so link events become DtsLogicalLinkEventImpl.

The primitive-event path stays as it is. When the cast does not match, I dispose the wrapper if it implements IDisposable rather than just dropping it. I still need to confirm whether createObject caches the object somewhere, since disposing a shared instance could be wrong. A test should send a link event and check that no primitive handler fires and the wrapper is disposed. A second test should check that primitive events still go through.